When the main tool panel is resized, its buttons are revalidated as if an image were loaded in the viewer, even when none is. Resizing can therefore enable image-dependent controls wrongly. A resize should keep the button state the last validation produced.

Right now MainToolPanel_SizeChanged calls ValidateUI(true) no matter what. ValidateUI takes viewerImageLoaded as an input and probably uses it to enable or disable the controls that need an image. Because the resize handler hard-codes true, any resize, such as a window or layout change, re-evaluates the panel as though an image were loaded. That contradicts the last real caller whenever it passed false. The panel has no state of its own to consult, so the handler has no correct value to supply.

I'll give the panel a private field that ValidateUI records on entry. The resize handler then replays that value. I prefer this to querying the viewer from the panel, because it adds no new dependency and keeps callers as the one source of truth. Before any call to ValidateUI, the field defaults to false. A resize before the first validation will therefore treat the viewer as empty, which is the more conservative default.

A test should call ValidateUI(false), trigger a size change, and check that the image-dependent buttons stay disabled. It should also cover the true case for symmetry.